The project is moving to Entity Framework 6, and the shared helper class still depends on the older Entity Framework object namespaces. It no longer matches the entity and context types, so it stops compiling. The helpers, including getting the context from an entity, must keep working.

Utilidades imports System.Data.Objects and System.Data.Objects.DataClasses. obtieneContexto takes a fully qualified System.Data.Objects.DataClasses.EntityObject. The entity classes such as Provincias and proveedores, and BRISATRAEntities itself, are moving to System.Data.Entity.Core.Objects and its DataClasses. Keeping the old namespaces here would leave two separate EntityObject, ObjectContext and RelationshipManager types. Callers passing EF6 entities would then fail to compile. Adding an alias or keeping both references would not fix that, because the types would still differ. So I am switching both imports to the Core namespaces. The parameter is fully qualified, so changing the imports does not cover it, and I am rewriting that type explicitly as well.

The riskier part is runtime. obtieneContexto reads the non-public "WrappedOwner" property of RelationshipManager through reflection, and the .Context access on the result is late-bound. The doc comment says GetProperty returns Nothing if the property is missing, and GetValue then throws. EF6 internals may not expose the same member, so this needs a look. A test should attach an entity to a BRISATRAEntities instance and check that obtieneContexto returns that same context. I also want to see what it does for a detached entity. Other files that still reference System.Data.Objects need to be searched for too.